The game saves and loads the player's local info through the StreamingAssets folder. That folder is read-only on many platforms, such as Android and iOS, so progress may fail to save or fail to reload on device builds. Local info should be written to and read from a per-user writable location that persists between sessions, on every platform.

Save and Load in YogurtScene both build their path from CommonDef.GetInstance().getSteamingAssetsPath(). Save serializes localinfo with JsonUtility.ToJson and passes it to CreateFile. Load reads it back through LoadFile using the same path and filename. StreamingAssets ships inside the build, and on mobile it sits inside a compressed or read-only bundle, so writes there probably fail or never persist. Application.persistentDataPath is Unity's writable per-user location. I'll use it in both methods so they stay symmetric. If only one of them changed, saves would go somewhere that loads never look.

I am not changing getSteamingAssetsPath itself, because other code may still use it for read-only bundled assets. The filename stays from getLocalInfoFileName. One edge case: existing saves in StreamingAssets won't be found, so a first run after this falls back to whatever Load does when the file is missing. That fallback still needs a look. A test should save, reload, and confirm localinfo round-trips through persistentDataPath.